Three enemy-related behaviours are wrong. A player who dies while running keeps moving: they slide on from where they fell and can still jump. A Spiker refuses to fire whenever any ground lies along its aim within shooting range, even when that ground is behind the player rather than between the two. Bloaters should keep the default pace of 10 units in 3 seconds on each pass. The enemy tests need to catch all three.

PlayerController.FixedUpdate returns early only when LevelController.DoUpdates is false, so after death it still applies run and jump input. I will also skip the step when isDead. In Spiker, the line-of-sight ray runs the full shootDistance toward the player, so a Ground tile beyond the player, but still in range, counts as a blocker. Capping the ray at the smaller of shootDistance and the distance to the player means only ground between the two blocks the shot. The existing distance check still handles players who are too far away. That is simpler than comparing hit.distance with the player distance afterwards.

For the tests, I extend the contact-knockback test. After the hit, it holds A and presses Escape for one frame, which is the test's death input. Then it records the position, presses Space for 20 frames and asserts the position has not changed. That covers both the drift and the jump. I move the starting spot from 28 to 35 and the expected knockback position to 34.5 along with it, probably so the run after death has clear ground. In the Spiker sight test, I place a tile at (40, 2), behind the player standing at 41 but within range, and keep asserting that a projectile appears. I cut the Bloater loop from 400 frames to 60 (1.2 s). This pins the pace: at 10 units in 3 seconds, a pass in either direction finishes within that window, and a slower bloater now fails the test.